Other game mechanics cannot tell whether a 2D reel symbol is drawn dark (left out of the wins on show). They also cannot reach the animation on that symbol's art, or the expanding-symbol animation laid over it. Darkening, wild multipliers and landing animations need to read this state so their visuals stay in step with each other.

ReelSymbol2D keeps its art in a private _art GameObject and its expand animation in a private _expandAnimation field. Nothing outside the class can read either one, and it records nothing about whether the symbol is darkened. Mechanics such as darkening symbols that are not in the paylines need to mark a symbol dark. Other code needs that flag, and a handle on the symbol's SymbolAnimation, to tint it or play its animation.

I'll add a public _darkened field and two read-only properties. _symbolAnimation looks up SymbolAnimation on _art each time rather than caching it. Art is pooled and can be swapped out, so a cached reference could point at art that is back in the pool. The lookup returns null when there is no art, which covers symbols without art. _expandingSymbolAnimation only exposes the existing field, so callers cannot replace it. A test should check that darkened symbols are exactly those outside the shown wins.